The interop wrappers fail to build. In methods such as TryGetData on DiffDataScriptObject, a native string or object pointer is stored straight into a void* argument slot, and C# will not convert IntPtr to void* implicitly. These bindings need to compile so the native methods can be called again.

In TryGetData, I allocate one void* slot with stackalloc and store into it the result of IL2CPP.ManagedStringToIl2Cpp(idOrName). That result is an IntPtr, and C# has no implicit conversion from IntPtr to void*, so the assignment does not compile. The same pattern shows up in GetData and the generic GetData<T>, in the SoundDatabase Contains and GetData wrappers, and in Show, where Il2CppObjectBaseToPtr is used. The fix is an explicit (void*) cast at each slot assignment. It only changes the compile-time type. The pointer value is the same, so a null string or object still reaches the native method as a zero pointer.

I could store the slots as IntPtr* instead, but il2cpp_runtime_invoke is called with the slots as void**, so the cast at the assignment is the narrowest change. I still need to check the other wrappers for the same bare assignment. A build of the project is the real test. A call to TryGetData with an unknown name, and one with a null name, should still return null and not throw.